When the stage's asset bundle fails partway through, for example because the background or BGM cannot be found, the bundle is never released and stays loaded. It should be released whenever stage asset loading ends, whether it succeeds or fails, so failed loads do not keep it in memory.

The stage loading observable loads the background sprite from `StageAssetBundleUrl` and sets it on the view. Then it loads the BGM clip from the same bundle and plays it. The release of the bundle sits in a `Do` placed after the BGM starts. That means it only runs on the success path, when a clip comes through. If either `AssetBundleLoader.Load` call errors, or the sequence is disposed early, the `Do` never fires and the bundle stays held.

I'm replacing that `Do` with `Finally`, which runs on completion, on error and on disposal. That is exactly "whenever loading ends". A `DoOnError` plus the current `Do` would miss disposal and duplicate the call. One thing to check is whether `Release` is safe to call when the bundle never loaded at all. A test should confirm that `Release` is called once after a failed background load, once after a failed BGM load, and once on success.